In the Gantt grid, double-clicking a first-column cell can open the form's dialog box, and that dialog takes the mouse release, so the grid only sees the press. A stray release reaching the grid afterwards should leave the focused cell as it is and open no editor. Tests should drive the press and release as they really arrive.

The grid's mouse-down handler works out its own double-click from the last pressed cell, the press time and the distance moved. It then rewrites the click count it passes on, so the clicks argument a test gives sets nothing; only the button and place carry through. The handler also keeps a `pendingEdit` that is probably armed by one press and acted on at release. When the dialog box opens on a double-click, the release never reaches the grid, so an edit armed earlier can outlive its gesture. A later, unrelated release could then open an editor. My fix is to clear `pendingEdit` at the start of every press, beside the reset of `lastDownCell`, so only the current press can arm an edit. I need to check that the code after that point still sets it again for a real single click.

The test helper `Box` now has to match what the window really does. It sends only `OnMouseDown` at the cell's `CellRect` and no release, because `Click` presses and releases and would hide the bug. In the test, after the double press on row 4 that shows no box, I send a lone `OnMouseUp` elsewhere. The test then checks that row 4's cell keeps focus and `CurrentEditor` is null, and that a later double press still shows the box. The old check for a TextBox editor after the last `Box` depended on a release the helper no longer sends, so it goes.